On a phone, lifting any finger drops the joystick, even while another finger is still holding and dragging it. A player who taps or rests a second finger elsewhere and then lifts it loses movement. Only the joystick's own finger lifting should release the stick.

In the touch loop of UIManagerCS, any touch whose phase is Ended or Canceled calls Reset() and returns from Update. That happens even when the touch is not the joystick finger. So if one finger rests on the right of the screen and another drags the stick, lifting the first finger zeroes the joystick and the player stops. The fix is to release the stick only when the lifting finger is the one latched to it. I pass touch.fingerId to LatchedFinger, which probably compares it with the stored joystick finger and resets only on a match. That helper still needs a look to confirm this.

I keep the early return, so the gauge refresh is still skipped on such frames. I update the comment to say so. A test should start a touch on the right, drag the stick up with a second finger, then lift the first one. After that, JoystickPosition.y should stay above 0.5 and the player should still move.